The line-items API endpoint decides whether to return line items with a call to DocumentPropertiesHelper.IsLineItemsButtonVisible whose arguments and use no longer match the helper's signature. It should make the same visibility decision the properties page makes, so the API and UI agree on when line items appear.

Right now the controller calls DocumentPropertiesHelper.IsLineItemsButtonVisible with the doc type id and the flags documentWasReleased, documentWasArchived and documentWasLocked. It discards the return value and reads visibility from an out parameter named isLineItemsButtonVisible. The helper, probably changed alongside this, now returns the visibility as a bool. Its flags are isCodingQueue, multipleDocsSelected and isForDocTypeQCard, and its out parameter is lineItemFieldsExist. So I take the return value into isLineItemsButtonVisible and pass false for all three flags. That matches this endpoint: a single document viewed outside the coding queue, not a doc-type QCard.

I discard lineItemFieldsExist because the endpoint only needs the visibility answer. The code further down still returns an empty but well-formed response when the button would be hidden, so it keeps reading the same local name. Other callers of the helper probably need the same update and still need a look. A test should check that a doc type with line items gives populated Fields and Rows, and that a hidden case gives non-null empty collections.